The scan screen's code-behind is hard to read because it is full of conversions and casts that do nothing. Every hop to the UI thread wraps its lambda in an explicit delegate cast. The issue total converts an int to an int twice more. The machine name gets a needless ToString. The same noise appears in the sibling controls and windows, such as the trigger casts in the scheduling code. I want this noise cleaned out so the real logic is easier to follow, with no change at all in behaviour, threading or what the user sees.

Right now the scan control reaches the UI thread in many places: scanstart, the scan-button triggers, the issue-count property setters, savescanningdata, the nested offer block and scanstatus. Each of these calls Dispatcher.Invoke with the lambda cast to Action and then wrapped in another pair of parentheses. The cast is a leftover from APIs that only took a Delegate. Dispatcher has a plain Invoke(Action) overload, so a lambda binds to it directly. If the project targets a framework that has that overload, the cast adds nothing except brackets to count, and I need to confirm that before I drop the casts. In the nested Invoke inside savescanningdata and the large block in the middle, the stray closing brackets make it hard to see where a block ends.

I will drop the cast and the extra parentheses and pass the lambda straight through. I could switch to BeginInvoke or to the new System.Action form that one of the windows already uses. I won't, because that would either change timing or swap one wrapper for another. Invoke stays synchronous, so the worker still blocks until scanstart finishes. The call in savescanningdata that is already on the UI thread still runs inline. The only thing I must check is overload resolution. Dispatcher also has Invoke<TResult>(Func<TResult>). Every lambda here is a statement block that returns no value, so only the Action overload applies and nothing becomes ambiguous.

The issue total works the same way. totalerror is built by adding six Convert.ToInt32 results, and that int sum is then passed through Convert.ToInt32 twice more. Converting an int to an int is the identity, so removing the outer calls gives the same value. Text that does not parse still throws at the same inner conversions, and it still lands in the same catch. The txt_totalerror line below it repeats the sum with its own extra parentheses. I will leave that line alone to keep this pass narrow. Environment.MachineName is already a string, so its ToString goes. The same holds in the sibling system-info control, which sets txtcomputer the same way.

The other files carry the same kind of noise, and I want them consistent. In the task-scheduler code, every trigger from Triggers.Add is cast to BootTrigger, DailyTrigger, WeeklyTrigger or MonthlyTrigger. One place even declares the trigger as default first and then assigns it. This only compiles without the casts if the scheduling library's Add is generic and returns the type it was given, so I need to check that before I remove them. In the window with the progress bar, Convert.ToDouble(value) can go only if value is already a double, which probably holds but needs a look. There, Convert.ToString around DateTime.ToString is redundant. In the paging maths, casting one operand to float is enough for float division, so the second cast goes.

For edge cases, none of these edits should change semantics. The risks are the framework and library assumptions above, an overload that silently binds to something else, or an int-to-float division turning into integer division. That last one does not happen, because the numerator keeps its float cast. Exception handling, the fixtype branches, the lastminutes comparisons and the trial and paid branch in the offer dialog all stay exactly as they are.

Testing is mostly about confirming equivalence. The build should succeed with fewer redundant-cast diagnostics. A scan should still show the same per-category counts, the same total and the same no-issues or save path. Setting an issue property from a background thread should still update its text block without a cross-thread exception. Scheduled daily, weekly, monthly and on-startup tasks should still register with the same boundaries and the four-minute boot delay.